After restarting the app on a device that already holds the vault key, with the Account page's storage switch still on, the vault stays locked and the cloud contracts don't show. It should reopen on its own so signed envelopes are visible again without any setup.

Right now the AppModel constructor and Account.OnSignedIn only call Vault.RefreshAsync. That updates the vault's state but never unlocks it. So after a restart, a device that has the local key and has Settings.VaultVisible on comes up with an enabled but locked vault, and the contract lists stay empty until the user does something. I want a small helper that refreshes and then calls Vault.UnlockAsync, but only when the switch is on, the vault is enabled, the key is local and it isn't already unlocked. Sign-in and startup should share it. I'm not routing this through a setup path because a restart must never create a new vault. It should only open one that already exists.

The test should extend the existing signed-in scenario. After the envelope completes, I construct a second AppModel to act as the restart. I poll until Vault.IsUnlocked and ContractsAvailable both hold, refresh the contracts, and assert that the single Incoming item has the envelope's id. Account deletion then still runs on the first model as before.